Two session-tracking bugs need fixing. Creating a session announces SessionCreatedMessage even when no session is made, because no user or environment is known. Deleting any session, including another user's, wipes the current session id. Subscribers should only hear about sessions that really exist, and unrelated deletions should leave the active session alone.

Right now CreateSessionAsync sends SessionCreatedMessage first thing, before GetUserScope is even called. When the scope comes back null, nothing is stored, but listeners have already been told a session exists. The comment there says outright that the message goes out anyway. I'll move the send to after CurrentSessionId has been set to createdSession.TrackingId. That way the message goes out only on the path that returns a real session, and any subscriber that reads CurrentSessionId sees the new value. Other early returns between the scope check and that assignment probably get the same benefit. I'll update the comment so it says no message is sent on the null path.

In the delete loop, the finally block sets CurrentSessionId to Guid.Empty for every deleted session. I'll guard it so it only clears when activeSession.TrackingId equals CurrentSessionId. I'm keeping the guard inside finally so a failed delete of the current session still clears it, as the comment intends.

Tests should check that no message is sent when the scope is null, and that exactly one is sent on success, with CurrentSessionId already set. They should also check that deleting another session keeps the current id, and that deleting the current one clears it even when the delete fails.